Products has no way to reach the advertising media it is sold in. A product's ParentProduct value is the code of a media record, but the schema gives no navigable link from a product to that record. Users building queries or screens over products want to see the related media details next to the product, within the same organization and organization unit.

Right now the Products schema defines list properties such as FundInfo and AppealInfo, but nothing that points at the advertising media records behind IAdvertisingMedia. I plan to add a new list property, AdvertisingMediaInfo, to Products, placed between FundInfo and AppealInfo and written in the same style as those neighbours. Its target is IAdvertisingMedia with IAdvertisingMediaList as the collection interface. The join matches OrganizationId and OrganizationUnitId, and maps ParentProduct onto MediaCode. Each pair uses ValuePropogationFlags.None, so reading a product never pushes values into the media record.

The relationship is OneToOne, with MinOccurs 0 and MaxOccurs 1. A product whose ParentProduct is empty, or whose code matches no media, then simply has no entry and causes no failure. I am copying the relationship pattern the other list properties already use rather than adding a custom lookup, so the framework resolves it the same way it does for them. OrderDetails gets an equivalent AdvertisingMedia property, joined the same way through ParentProduct. A test should cover three cases. A product with a matching ParentProduct returns one media. A missing or empty ParentProduct returns none. A media in a different organization unit with the same code does not match.